Three problems in the file helpers. ReadAllBytes fails when another handle already has the file open for reading. Signature checking accepts anything when the ticketer public key file is missing, and should reject instead. WriteStreamUntilMarker stops early and loses data on streams such as pipes that return short reads.

ReadAllBytes opens its FileStream with only FileMode.Open. That requests read-write access by default, so it conflicts with an existing read-only handle such as one from File.OpenRead. Asking for FileAccess.Read is enough, since the method only reads. CheckTicketerSignature returns early when IsFileInRom reports no ticketer_public.xml, so callers see success. It should throw a SecurityException, matching how a failed check is reported. The upgrade-list test should then show that Write returns false after the key file is deleted.

In WriteStreamUntilMarker, the loop does one input.Read and treats any count below mainBuffer.Length as the leftover case, meaning end of stream. A pipe hands back only what has been written so far, so a short read ends the copy early. I'll fill the buffer in an inner loop that stops only when it is full or Read returns 0. That keeps the existing leftover branch correct without restructuring it. The test should feed a pipe a few bytes, write the rest after a pause, and check that the full prefix before the marker arrives. The helper test should also read a file while another read handle is open.